Editing a stream sound entry's name in the property grid does not behave reliably. The grid shows the name, but the element's value does not match the declared property type. Edits should replace the element in the collection and read back consistently, so the grid registers the change.

Right now GetValue returns collection[index].StreamName, a string, while PropertyType reports StreamSoundObject. SetValue only accepts a StreamSoundObject, and when it gets one it copies that object's StreamName into the existing element instead of replacing it. So the value going out and the value coming in have different types. The converter has to bridge them, and when the grid compares the old value with what it reads back afterward, it probably cannot tell that an edit happened. Copying only the name also drops anything else the converter's new object might carry.

I'll have GetValue return the element itself, so it matches PropertyType, and leave it to the converter to display the name and turn typed text back into a StreamSoundObject. SetValue will assign the new object at the index through the non-generic IList indexer. That way the next GetValue returns the same instance the grid just set. Non-StreamSoundObject values are still ignored. The converter still needs a check that its ConvertTo and ConvertFrom handle the object rather than a bare string. A test should set a new StreamSoundObject, then confirm that GetValue returns that same instance and that the collection slot was replaced.